The scale configuration screens no longer build against the current AdvUITextBox control library. Designer code across the panels and forms still sets `DataType` to enum names the library's `DataTypeEnum` probably no longer offers, such as `Number`, `Int`, `IntType`, `UnsignedInteger`, `RealNumber` and `Hexadecimal`. In the internal-scale panel, this affects the destination and tempolet fields. Those fields need to compile again and still accept only whole numbers, as they do today.

In the internal-scale panel, `pTxtDest` and `pTxtTempolet` both set `DataType` to `DataTypeEnum.Number`. Both are bound to integer parameters, `PARAM_DEST` and `PARAM_TEMPOLET`, have a `MaxLength` of 3, and default to "0" and "20". The library enum now probably exposes only a small set of members (`NUMERIC`, `NUMERIC_DEC`, `STRING`), so every old name fails to resolve. There is no alias to fall back on. The fix is to map each old value onto whichever of the three members fits the field. Both of these fields hold small whole numbers, so I map them to `NUMERIC` rather than `NUMERIC_DEC`. The decimal variant is for fields that held `RealNumber`, such as the minimum-weight box. I leave the binding, default text, layout and length settings as they are.

The same mapping has to be applied in every designer file that uses the old names, across the sum-scale, serial-scale and common panels and the internal-scale weight form. Nearly all integer-like types go to `NUMERIC`, and `RealNumber` goes to `NUMERIC_DEC`. The serial panel's hexadecimal destination is the exception: it has to become `STRING`, because none of the three types fits hex input. I still need to check whether that field loses validation it relied on. A test should confirm that the solution compiles, and that these two fields accept digits, reject a decimal point, and show their default values.